Every stage prefab builder repeats the same six-step setup: creating the Stage object, then setting name, mode, path, sceneName and title. This happens in the platformer, race and match scenes. The copies can drift apart; the match scene, for example, takes the name from the game object instead. I want one shared way to build a basic stage so those fields are always set the same way.

Right now the platformer's StagePrefab calls Add<Stage>("Platformer2D") and then assigns name, mode, path, sceneName and title by hand. The race scene does the same, except its title is set further down, after idx and allowedFactions. MatchScene's StagePrefab derives the object name from the path and copies it back through st.gameObject.name. I'll add a public static helper on MatchScene that does Add plus those five assignments and returns the Stage. Each scene then keeps only what is specific to it, such as idx, allowedLv and the sounds. A base class or extension method would also work, but a plain static next to the code that already does this is simpler.

In the platformer, name and object name are the same literal, so nothing changes. In the match scene, name now comes from the passed string and no longer from the game object. That should be equivalent, since Add<Stage> probably names the object after its argument, but I should confirm it. A test should check that each prefab still ends up with the same name, mode, path, sceneName, title and idx as before.